The UpdateFrameCorner message handlers on our pages use the generic parameter names obj and args. This hides what the boolean means, which is whether the side menu is presented. Readers should see that meaning directly, with no change in behaviour.

In this page the handler subscribes with the string subscriber "Frame" and the message "UpdateFrameCorner". It sets mainPageContent.CornerRadius to 30 when the boolean is true and to 0 otherwise. The parameters are named obj and args. So nothing in the handler, not even the comment, says that the flag tracks the side menu's presented state. I want to rename them to sender and isPresented, so the code says what the flag means. I'm not adding a wrapper type or a named constant. A rename keeps the fix small, and the rounding logic stays exactly as it is.

The same handler is repeated across the other pages in torvano.Pages. One of them uses String/Boolean, two use an if block, and one casts to float. Each needs the same rename so the code base stays consistent. The Unsubscribe-before-Subscribe guard stays as it is. Behaviour is identical, so no new test is needed. The existing builds just need to compile, and the corners should still round to 30 and square to 0.